The locations dialog always reports Cancel from ShowDialog, even when the user accepts, because its buttons just hide the form. Callers cannot tell OK from Cancel by the dialog result. Accepting should return OK and cancelling (including Escape) should return Cancel, with the entered folders still readable afterwards.

Right now both handlers in FLocationsInput end with Me.Hide(). Hiding a modal form ends ShowDialog, but the result comes back as Cancel whichever button was pressed. The only way to see whether the user accepted is to check whether m_strTempFolder or m_strOutputFolder is blank. That check is fragile, because OutputFolder can legitimately be blank in upper-only mode. I want to set Me.DialogResult instead: OK at the end of AcceptInput and Cancel in the cancel handler. On a modal form, setting DialogResult ends ShowDialog without disposing the instance, so the properties stay readable just as they do with Hide. I'll reword the comment to match.

Escape still reaches the cancel handler through CancelButton and still clears both folders first. The other dialogs get the same treatment so they all behave alike. Callers of this form probably still need a look to see whether they should branch on the returned result. A test should confirm that ShowDialog returns OK after accept with the folder values intact, and returns Cancel with empty folders after cancel or Escape.